Arena ranking table rows fail to load, or load wrong thresholds, on machines whose regional settings use a comma as the decimal separator. The More and Less bounds in the table use a period for decimals, so they need to parse the same way on every locale.

The row parser reads fields in a fixed column order and calls double.Parse on the More and Less columns with no culture, so it follows the current thread culture. On a locale like German or French, a value such as "0.5" either throws a FormatException or is read with the period taken as a group separator, giving a much larger number. Either way the arena rank bounds break depending on the player's system settings, not the data. I'll pass CultureInfo.InvariantCulture to both parses, which fits data written with a period for decimals, and add the System.Globalization using. I'd rather do that than set the thread culture globally, which would affect display formatting elsewhere.

The int.Parse calls for the mail indexes are much less exposed, since plain integers don't depend on decimal separators. I'll leave them alone. Other table loaders probably have the same double.Parse pattern and still need a look. A test should parse a row with fractional More and Less values while the current culture is set to one that uses a comma, and check that the exact numbers come back.